Two problems in the certificate content access code. First, the cached certificate lookup can mix two cache entries if another thread replaces the cache between the serial check and the clone. Second, the non-SQLite listing path never loads the Synced column, so those items report a default sync state instead of the stored one. Both should return consistent, accurate data.

The cache lookup reads the _clsBuffer field several times: once to compare Serial against pSerial, again to check Content is not null and CanRead, and again to call GetClone. If another thread assigns a new CertContent to _clsBuffer in between, the checks can pass on one entry and the clone can come from another, possibly one with a different serial or a closed stream. I'll read the field once into a local and run every check and the clone against that local. This is lighter than adding a lock, and the cached object itself is never mutated here, only replaced. A test should swap the cache concurrently and assert that the returned clone's serial always matches the one requested.

In the else branch, the SQL selects only Serial and Password from certcontent, so on non-SQLite engines Synced keeps whatever default the type has. Adding Synced to the select fixes that. Content is still read separately further down, so I'll leave that part alone. A test should store a row with Synced set and check that the listed item carries it.